Our plan objects still pass tree-layout and selector modes that the Alfa data-set API has since consolidated. Tree views should declare rows by row identity and selectors should be driven from a supplied data set. This matters so they keep building and behave consistently.

In the modules-and-projects builder the tree data set gets TreeInfoType set to DSTreeInfoType.NewStyle, with IsTree on, TreeLevel 2 and a sort over all columns. The local-component selector builds lcLocalComponentsDS with its own AlfaDataSetInfo, hands it to SelectorInfo.DataSet, and then declares AlfaSelectorType.Selector. Across the solution, other objects use their own tree variants (NodesOnly, AllLevels, Extended, ByCategory, MBQBigSize) and selector kinds (ClassData, List, Results, Instance, MultiSelection). The platform now appears to expect DSTreeInfoType.RowId and AlfaSelectorType.DataSet, so I align this file with the rest rather than keep a local mapping.

DataSet fits the selector here because the code already supplies an explicit data set and caption. It is not a class browse. I leave the column info, tree level and sort untouched. The tree rows probably have stable row ids after Sort(), but that needs a look. A test should build this object and check that the tree still expands to level 2. It should also check that the selector lists the local components under the translated caption.